When a project has no name, the form title keeps whatever header an earlier load left in the static FormHeader, often the previous project's name from an earlier form. The title should show only the current project's name and customer, never a stale one.

FormHeader is a static. The load fills DS1 from Projekt and uses only the first row. It sets FormHeader from Navn only when Navn is not DBNull. When Navn is null, nothing resets the header, so it still holds what an earlier load or form instance wrote. The Kunde branch then appends "    [ customer ]" to that old text. The customer bracket can end up on the previous project's name.

The fix is to empty FormHeader just before the NumProjects check. Every load then starts from a blank header. Adding an else branch for the null-Navn case would not cover the case where no project row matches, and one reset covers both. With no name, the title becomes the bracket with its four leading spaces. The comment claiming the header is null in that case needs updating. A test should load a named project, then one with a null Navn, and check that the earlier name does not appear.